The layout code calls an extent-merging step through an unclear name, n6003, which makes FinalizeLayout and its doc comment hard to follow. That step should be callable by a name that says what it does, with every caller updated and behaviour unchanged.

In FinalizeLayout, children get OnAlignmentApplied, then the result's n6003 runs, then children get OnAlignmentSet. The summary comment explains this ordering in terms of n6003, which tells a reader nothing. The member is only a thin wrapper that forwards to MergeExtents. Rather than add a comment or a second alias, I will rename the member itself to MergeExtents so the call and the comment describe the actual step. The name n6004 next to it stays unclear, but I am leaving it alone here.

The preset code calls state.n6003() in several branches, so those calls have to move with it. The wrapper's body currently calls MergeExtents(), so after the rename it would call itself. That body needs a look before this lands. A test should run FinalizeLayout on a cell with children and check that it completes and that the merged extents are the same as before.